The tooltip that shows version information, the current and the new version, appears in the default system colours. It clashes with the app's themed look, which matters most in a dark theme. It should use the app's own background and foreground colours and keep its text centred.

Right now Initialize only stores the Form1 reference. The ToolTip field is a plain ToolTip, so Windows paints it with system colours no matter what theme Colors.GetInstance holds. A ToolTip has no BackColor or ForeColor setting that reliably takes effect under visual styles. So I need to take over drawing: set OwnerDraw to true and handle the Draw event. In the handler I clear the surface with Colors.GetInstance.Back, keep the standard border with DrawBorder, and draw the text through TextRenderer with Colors.GetInstance.Fore, centred both ways within e.Bounds. I read the colours when each tooltip draws, not once at startup, so a theme change probably shows up the next time the tooltip appears.

The handler is attached inside Initialize. If Initialize ever runs more than once, the handler would be attached again, and that is worth checking. The bounds are still measured by the default layout, so my text must fit in those bounds. A test should check that the tooltip text shows in themed colours, stays readable, and does not clip for long version strings.